Callers of the Win32 MessageBeep wrapper have to pass a bare integer and know the magic values for each system sound. I want a typed choice among the standard beep kinds, so calls read clearly and wrong values are harder to pass. The existing int overload has to keep working.

The wrapper exposes MessageBeep only as MessageBeep(int uType) from User32.dll. Anyone who wants the question or exclamation sound has to remember the raw constants: 0x00 for the default OK sound, 0x10, 0x20, 0x30 and 0x40 for the hand, question, exclamation and asterisk icons, and -1 for a simple beep. I'll add a nested enum that names these values. Next to it goes a second DllImport overload that takes the enum. I'm not replacing the int version, so existing callers still compile.

The enum's underlying type stays the default int. That way it marshals the same as the int overload, and SIMPLE_BEEP = -1 is valid. Elsewhere in this interop code, flag values such as SetTextAlign's align are passed as bare integers. One thing to watch: a literal 0 argument will still bind to the int overload, which is fine. A test should check that each enum member's integer value equals the expected constant.